The `DesktopModule` container field's name looks like `_container`, but its first letter after the underscore is a non-Latin character that resembles "c". Searching for `_container` or typing it fails to find the field, which confuses readers and tools. The field should be spelled with plain Latin characters.

`DesktopModule` stores the injected `IUnityContainer` in a private readonly field. That field is used in the constructor and in `Initialize`, where it registers `ModuleLoader` as `IB2ModuleLoader` under the full type name. The identifier renders as `_container`, but the character after the underscore is a Cyrillic letter rather than a Latin "c". It compiles because all three uses are consistent, but grep, find-usages by typed name, and anyone who types the name by hand will miss it. It is unclear how the letter got there.

The fix is to rename the field to a true Latin `_container` in all three places. Nothing else changes: the constructor parameter, the named registration and its comment stay as they are. Because the field is private, nothing outside the class can refer to it. Still, I want to search the solution for the same Cyrillic character in other identifiers. A test adds little here, since behaviour does not change. A build step that checks source identifiers contain only ASCII would catch this kind of slip again.